The clip deletion helper spells out its optional delete results as `System.Nullable<ClipDeleteResult>` in five places. These are the two precheck methods, the trims-blocked text helper, and the two bulk-problem helpers. The long generic form is noisy and reads differently from ordinary C# code, which makes these signatures harder to scan than they need to be. I want these signatures written in the usual short nullable form. Behaviour must not change: callers, default arguments, and the meaning of null ("nothing blocks it" or "no failure") should all stay exactly as they are.

Right now `Precheck`, `PrecheckTrims`, `TrimsBlockedText`, `BulkProblemNote` and `BulkProblemText` all take or return `System.Nullable<ClipDeleteResult>`. In each case null means the clip or trims can be deleted, or that there is no first failure to report. `ClipDeleteResult` is probably a value type, so `ClipDeleteResult?` compiles to the same `Nullable<T>`. That makes this a purely cosmetic change. The method signatures stay binary-identical, and the `= null` default on `BulkProblemText`'s `first` parameter still works.

I'm only touching the type spelling. I'm not reworking the null-means-success convention into a separate result object or a bool plus out parameter. That would change every caller, and it isn't what's being asked. Bodies that already use patterns such as `failure is not { } result` keep working unchanged, because they operate on the same underlying type.

One edge case needs a check. If `ClipDeleteResult` were a class rather than a struct, then `ClipDeleteResult?` would become a nullable-reference annotation instead of `Nullable<T>`. In that case the original `System.Nullable<...>` wouldn't have compiled at all, so it's almost certainly a struct or enum, but I'll confirm before relying on it. `PrecheckTrims` still takes `System.Collections.Generic.IEnumerable<ClipEntry>` fully qualified. I'll leave that alone to keep the change narrow, and there's probably no `using` for that namespace anyway. No other files need edits. Existing tests covering `Precheck` returning null for a deletable clip, `BulkProblemText` returning empty when nothing was kept, and `TrimsBlockedText` returning null without a failure should all pass as they are. It's worth making sure that at least one test calls `BulkProblemText` without passing `first`.